The field definitions in the WorkflowDataContract message classes give each field's primitive type as a bare number cast to XmlManagedMsg.PrimitiveType, for example (XmlManagedMsg.PrimitiveType)1 for latestVersion and jobVersion. A reader cannot tell what type a field has without looking up the enum. The definitions should name the enum member instead, so the metadata is readable and can be checked at a glance. Field behaviour must not change.

In this class, getFieldDef and getAllFields each build Fdef entries for latestVersion (0x24ef51) and jobVersion (0x75da5b) and pass (XmlManagedMsg.PrimitiveType)1 as the type. The sibling contract classes do the same thing with 1, 5, 8 and 13. Judging from those sibling classes, 1 maps to Int32, 5 to Int64, 8 to String and 13 to Class. Both versions fields are integers, so I'll write XmlManagedMsg.PrimitiveType.Int32. Because the enum member should have the same underlying value, the compiled result stays the same. The name, field id and the two false flags stay as they are.

I'm changing only the type expression and not restructuring the switch, because a purely cosmetic edit keeps the risk at zero. The same substitution has to go into every other contract class that uses numeric casts. I'll only replace values whose member I'm sure of. Any value I can't map with confidence, such as the 9 still used for errorMessage in one file, can stay as a cast until someone checks it. A useful test would assert that getAllFields and getFieldDef return the same types, ids and flags as before for latestVersion and jobVersion. The two copies in each class should be checked against each other as well.